In UnitPlayer, a few local variable names make the code harder to read than it needs to be. The array of mesh renderers found under the animator is called by a misspelled, truncated name. Two timed coroutines, the time-scale recovery and the damage flash, call their length of time "max", which reads like an upper bound rather than how long the effect lasts. These locals should get clear, accurate names, and the behaviour of the player unit must stay exactly the same.

The setup code collects every MeshRenderer under `_animator.gameObject` into an array named `meshrendere`. It then loops over it, assigning `_skillWeaponMeshRenderer` when a material name contains "gun_large_01" (the last match wins) and adding matches for "shopImg_wep_basic" to `_normalWeaponMeshRenderer`. The name looks like a cut-off "meshRenderers", which is odd next to the other identifiers. I'll rename it to `meshRenderers` everywhere it appears in that loop. The comparisons, the order of the branches and the last-match-wins behaviour all stay as they are.

In `SetTimeScaleNormal` and `DamagedEffect`, a local `max = 0.3f` is the divisor in `(Time.time - start) / max`, which produces a 0–1 rate for `Mathf.Lerp`. It is really how long the effect runs, so `duration` says what it means. I considered pulling the shared 0.3f into a class-level constant. But the two effects are separate tuning values that only happen to match, and coupling them would be a behaviour-adjacent design choice. A purely local rename keeps this a no-op refactor. I also leave the pause check, the `Time.timeScale >= 1` exit and the alpha lerp alone.

Because these are locals, nothing outside each method can refer to them. There is no serialization or inspector impact either, since Unity only serializes fields, not method locals. I still need to check that no other local in these methods already uses the new names, which would cause a shadowing or compile error. No test is really needed beyond a successful compile. If I want to pin anything down, it is that the weapon renderers are still assigned the same way and that both coroutines still finish over 0.3 seconds.